The wizard pages validate IP addresses and subnet masks by calling an address-to-integer conversion on the FsguiTools class. That conversion should come from the application's own shared helper, so every wizard page uses one place for the conversion. The validation rules themselves must stay exactly as they are.

Every wizard page converts the entered address and mask to a 32-bit value with FsguiTools.IpAddressToUint32. It then rejects the IP when it is 0, when it is all ones, or when its top byte is zero. It rejects the mask when it is 0, when it is all ones, or when its top bit is clear. The DHCP range checks and the subnet-overlap checks use the same conversion. I am moving every call site to AppHelper.IPv4AddressToUint32 rather than wrapping the old call, so nothing is left depending on FsguiTools for this. The name also makes it clear that only IPv4 is handled. Callers pass both strings and IPAddress objects, so the helper probably needs to accept both.

The thresholds and comparisons stay untouched. I still need to check that the new helper gives the same byte order and returns the same values, including 0 for blank or unparsable text. The overlap logic depends on 0 for a blank address, and it treats 0 as "no address yet". Tests should cover a few fixed addresses such as 0.0.0.0, 255.255.255.255, 0.1.2.3 and 0.255.255.0, to show the checks still accept and reject the same inputs.